Several test classes each define their own way to get the device's local database service. Some also define their own way to read the task the screen left selected. These are the same casts and the same Preferences lookups, copied around. I want one shared way for every test to reach both, so the copies stop drifting apart.

In ReglasTests there is a private static Base(Dispositivo) that pulls IDataBaseService out of d.Services with a cast. ConteoTests and TareasTests have the same helper. ImportacionTests and ConfiguracionTests write the cast inline. TareasTests also has TareaElegida, which reads "TaskId" from Preferences inside d.Ejecutar and falls back to -1, and ConteoTests repeats that logic inline at the end of EntrarAlConteo. I'll put both helpers on the shared Sistema class, which these tests already use for CarpetaNueva. A new base class would force every test class to inherit from it, and keeping things per class is exactly what caused the duplication.

In this file I drop the private Base and call Sistema.Base(d) in both tests. ConBackOffice stays as it is. The behaviour must not change: the same service instance comes from the device's container, and TareaElegida still reads on the device's own thread with -1 as the default. The existing tests should pass unchanged; no new test is needed.